The tests cover the single dialogs, but not the list modules that open them. Nothing checks that a firm, employee or vehicle added, edited or deleted through its module actually reaches the database and the grid. Nothing checks that the firm the user is logged into cannot be deleted. Nothing checks that double-clicking a row in the odometer-reading list opens that reading for correction and saves it. These are the paths users take every day, so a broken row selection or refresh would go unnoticed. Tests that exercise these flows end to end are wanted.

The existing tests in this class drive dialogs directly. They check, for example, that a second odometer reading for the same period is refused with "Istnieje już stan licznika za podany okres." What is missing is the layer above. FirmyForms, PracownicyForm and PojazdyForm each expose OnAdd, OnEdit and OnDelete, and act on whichever grid row is selected. ListaStanowLiczDialog opens an edit dialog from stany_view_RowClick. None of this runs in any test.

Every module test needs to pick a row before OnEdit or OnDelete. Repeating the grid plumbing in each test would be noisy, so I want one small helper. It reaches the GridControl by field name, gets the table behind it, and marks as selected exactly the rows whose first cell equals a given value. Every other row is deselected. It returns the row count. The count lets each test assert the grid refreshed after a save or delete without a second lookup, and passing null selects nothing while still reporting the count. To run the dialogs each action opens, I reuse ZOknami from the other test class instead of copying it. It is private there today, so it has to become internal.

For firms, the interesting case is deletion. The seed data apparently has one firm, "Firma testowa", which is also the logged-in one. After adding "Handel Nowak" the grid should show two rows. I edit its phone, then delete both. I use Okna answering Yes and assert the exact sequence of texts. The first is the refusal "Nie można usunąć firmy na której jesteś zalogowany". After it comes the confirmation "Czy na pewno usunąć firmę?" and then "Usunięto firmę.". The grid should end with one row. This pins down that the refusal happens before any confirmation is asked.

For employees I add "Nowak" and delete through the module. Only "Kowalski" should remain for the firm. For vehicles I also set the engine-type lookup to the second entry of GetTypySilnikow. Then I check that the stored vehicle's TypSilnika name matches, because a lookup whose value is dropped would otherwise pass silently. Both deletes should leave one row.

The odometer case needs two readings for the same vehicle in months 1 and 2 of 2024, with values 1050 and 1040. I select the second row and fire stany_view_RowClick with a double-click of two clicks on row 1. The edit dialog must show 1040. Changing it to 1050 must succeed, since a different month is not a duplicate. Afterwards the list's third column should show 1050 without reopening. The database should hold 1050 for both readings, which proves the right record was updated and not the first one.

A related issue is that the base dialog clears its error provider inside the virtual OkClick. Derived dialogs that override it probably either lose that clearing or wipe their own markers, depending on when they call base. Clearing in okButton_Click just before OkClick avoids both. A failing check in a derived class then leaves its marker visible. The mail test should confirm that "Błędny adres e-mail" stays on emailEdit after a rejected address.